The store integration has several problems. When the store finishes loading, the shop offers keep showing their built-in prices: the store prices and intro-price tags are never applied. A purchase left unfinished from an earlier session crashes the purchase callback when no buy is in progress. The euro price reported for a purchase is the store's local price rather than the item's own euro price. After the app's objects are torn down and started again, the store manager keeps pointing at the old instance. The wanted outcome is correct prices and tags in the shop, unfinished purchases that finish cleanly, accurate euro prices, and clean restarts.

Today, when the product list comes back from OpenIAB, the manager keeps `_products` and stores the formatted prices, and stops there. Nothing pushes those prices onto the shop items. Nothing works out who is eligible for an intro price, and `ShopManager` never recomputes its VIP pass infos or its intro tags, so the shop keeps its defaults. I'll do all of that right after `_StoreFormatedPrices`, in a fixed order. `SetShopItemsFormattedPrice` and `ComputeIntroPriceEligibility` must run before `ShopManager.Instance.CheckIntroPriceTag`, because that tag check probably reads both the item prices and the eligibility.

In `_OnPurchase`, OpenIAB passes a null product, and the code falls back to `_buyingProduct`. For an unfinished purchase replayed at startup, nothing is being bought, so `_buyingProduct` is null and `product.id` throws. The purchase itself names its SKU, so the fallback should look that SKU up in `_products` when no buy is in progress. If the SKU is not in `_products`, or `_products` was never filled, `product` stays null and `product.id` still throws. That path needs a look.

When pricing an item, `item.price` is overwritten with the store price before `euroPrice` is read from it, so `euroPrice` ends up holding the store price. Reading `euroPrice` first keeps the item's own euro price. `ShopManager` now clears its static instance when it is deleted, and this manager should do the same, guarded by `s_instance == this`, so the next start builds its own.

Tests should check four things. After init, the shop items carry the store's prices. `euroPrice` equals the item's original price, not the store price. An unfinished purchase with no buy in progress resolves its product by SKU. After a delete and restart, the new instance is the one returned.